The detailed section state exposes its outline path and rebar collection under the cryptic names `GRP` and `MyRB`. Call sites in footings, helical piles, reports and settlement analysis read poorly and are easy to misuse. The section outline and rebar list should have descriptive public names, with every caller updated, and drawing and analysis behaviour left exactly as it is today.

In the footing plan drawing, the code builds a `ConcreteSection`, creates a fresh `GraphicsPath` on `DET.GRP`, and calls `SetFromConcreteSection`. It then passes `DET.GRP` to `DrawRotatedPlan` and `DET.MyRB` to `DrawPositionedRebarsRotated`. Nothing is broken here. The problem is only naming: `GRP` and `MyRB` say nothing about what they hold. I'm renaming them to `Outline` and `Rebars` on the section-state class.

I'm doing a straight rename rather than adding wrapper properties that forward to the old fields. Keeping both names would leave two ways to reach the same data, and the old names would persist. So every reader has to move in the same change:
- the helical pile plan drawing
- the report bitmap and rebar table, where `Rebars` is checked against Nothing and its Count
- the footing loop that copies `DET.Outline` into `DetectPathPlan.GRP`
- the two symmetry checks in the settlement analysis

`DetectPathPlan.GRP` belongs to a different object, so it keeps its name. The same pass also renames the CPT curve collections from `CapMethods` to `ResistanceModels`, with only the name changing. I still need to search the whole project for any remaining `.GRP`/`.MyRB` uses on section states, because VB will flag missed ones at compile time. Any test should pin down that plan output, the rebar tables, and the symmetry flags are unchanged, including the case where `Rebars` is Nothing.